Named-argument calls in the shared views no longer match the parameter names of the constructors and methods they call. Among them is the call that builds the detail page view model. The views should build and behave exactly as before, using argument labels that fit the current signatures.

The detail page rebuilds its DetailPageViewModel on every call, before SetRightSignatureTabIndex runs, because choosing the tab reads it. That construction passes named arguments with leading underscores: _connectionManager, _localizationManager, _contentManager and _behaviour. The constructor's parameters are probably now connectionManager, localizationManager, contentManager and rawBehaviors. C# named arguments have to match parameter names exactly, so the old labels no longer compile. I am keeping the named form and only fixing the labels. Dropping to positional arguments would rely on parameter order and would lose the hint that the last value is the raw Behaviors collection from the delivery note.

Other views have the same mismatch and need the same relabelling. These include the ActivityListPage arguments (tenant, companyNo), foreignDeliveryNoteNumber, and AddPictureAsync's isPickedImage. The values passed stay the same, so behaviour should not change. The GetSignedIndex call in another view becomes a static call on HelperExtension. I still need to check whether the extension form is gone or this is only a style change. The remaining check is that the project compiles and the signature tab selection works as before.